When a user edits a record created by someone else, the permission lookup decides whether to skip the creator/session check. An empty config result is handled as if a config had been found. An empty list should count as "no config", so the fallback user check runs as intended.

In this update path, when D.UpdatedBy differs from the creator, I load the user's 'userrole' config through DTO.Config. The code only goes on to the UserData lookup when UserConfig is null. DTO.Config probably returns an empty list rather than null when nothing matches. In that case the fallback lookup, which checks the session, role and active/deleted flags, is skipped even though no role config exists. The fix is to treat an empty list the same as null by checking Count == 0 as well as null.

The same null-only test appears in many sibling model files. In most of them it is written the other way round, as "!= null" meaning "has permission". Those need the matching "&& Count > 0", and any remaining files still need a look. A test should give an updater who is not the creator an empty config result and pin down that the UserData fallback path runs. A second case should give a non-empty config and check that the current behaviour stays the same.